The app's UI tests carry the same small helpers in several test classes. There are two different functions that find a list row by its text, both called Fila. A copied word-count helper sits in two classes. The "open a ticket from My tickets and dismiss the certificate notice" steps are written out again in the sharing tests. Other test classes now call into AppBoletosTests and AppPrincipalTests to borrow these helpers, which ties unrelated test classes together. I want one shared version of each helper that every test class can use directly, with no behaviour change in the tests.

Today AppBoletosTests has its own Fila(pantalla, juego). It walks the screen line by line, remembers the last "[n]" row marker it saw, and returns that number when a line holds "#NameSorteo TextView" followed by the quoted game name. Its private Abrir sends "item #listViewBoletos" with that row, then taps "Entendido" if the first-time certificate notice is up, and returns the screen. AppPrincipalTests has a different Fila(pantalla, texto). It splits the screen on the "[n]" markers and returns both the index and the text of the first item holding the text. The results and lottery tests call AppPrincipalTests.Fila. The sharing tests call AppBoletosTests.Fila and copy the notice handling themselves. The word-count helper Veces is declared twice.

The problem is not a failing test. Two helpers share a name but not a meaning, and test classes reach into each other for them. The fix is to keep one row finder in the common base class, AppPrueba. The split-based one should be that finder, because it already serves the general case and also returns the item's text, which the results tests use. Veces moves there too. Opening a ticket then becomes a base-class helper built on that finder. It searches for the full "#NameSorteo TextView" plus the quoted game name, so it matches what the old line-based finder looked for.

I could instead keep the boleto-specific finder and make it public. That would still leave two Fila functions with clashing signatures in the same hierarchy. It would also keep the coupling, since the sharing tests would keep calling into another test class. One finder plus one opener is smaller and clearer.

There are edge cases. The old line finder started at -1, so a match before any row marker would have returned -1 and sent a bogus item command. The split version skips the text before the first marker and throws with the whole screen in the message, which is better. Its marker pattern also tolerates trailing whitespace, while the old one required the line to end at the bracket. That difference matters only if the screen dump ever emits such spacing. Both openers dismiss "Entendido" only when the bracketed button is on screen, so tickets opened a second time behave as before.

Other things have to change along with this. Every Abrir call in AppBoletosTests becomes the shared opener, and the two Fila callers drop their class prefix. The sharing helper taps the My tickets tab and then calls the opener instead of its own copy. MisBoletos takes email and password parameters that no test passes, so I drop them and call Entrar() with its defaults, as other tests already do. After the local helpers go, I need to check whether the Regex import is still used in each file. The lottery file no longer needs it once Veces leaves, but that is worth confirming. The birth-date-then-play check in the lottery tests repeats the existing birth-date test, so it can fold into that test, with a back step before the play button is tapped again.

No new test is needed. The existing tests already pin the behaviour: a ticket opens on the right row whatever the draw-date order, the certificate notice is cleared, and the results and repeat flows still find their rows. They should pass unchanged against the shared helpers.